When a new REU615 is created, the configuration wizard only sets its configuration type. The IED is left without an order code, so its verbs do not match what the user picked. The wizard should also set the order code from the chosen IED version and configuration. Existing tests and the example host, which create IEDs that stand for ones engineered earlier, must keep working without the wizard popping up.

Today the REU615 wizard page sets TIGER_CONFEX.ConfType and shows dispatcher progress, nothing more. Since the order code decides things like which record verbs an IED offers, a wizard-created IED needs one. So the page gets an IED version choice next to the configuration choice. When both are set, and the configuration is not "Example", it writes the product type code plus the configuration plus the version code as OrderCode. Once the wizard really matters, every CreateObject call in the test fixture would probably open it and block.

In the shared test host I turn ShowWizards off on the UMS tool, because fixture IEDs stand for ones engineered earlier. I don't drive a dialog in every test. A wizard test turns ShowWizards back on itself. It picks version 4.0 and configuration A, then checks the order code HBUA1C, that Fault Records is offered and Load Profile Records is not, and that the IED lands in the substation. The example host turns wizards off around its preset REU615_1 and on again afterwards.